A new return starts without the product's form menu. Every new return should come with its own copy of the product's default menu, and the host application should be able to hand the data manager its message handling (Lambda's own messages and the product's) and a progress display, so messages shown partway through a process go through one place.

The repeated calculation passes also need fixing. They should stop exactly when a pass leaves every value unchanged. Any edit, including a row update, should mark the data as modified.

Today the data manager builds a new return from the data definition alone. It sets a fresh "HojinData" DataSet and creates the defined tables. Nothing puts the MainMenu table into it, so a new return has no list of forms. The product already ships a menu resource. I will have the product's loader read it into its typed menu dataset and pass the MainMenu table in alongside the definition reader. That means LoadDefinition gains a second parameter, and every caller has to be updated. The product's LoadDataDefinition is one of them, and other callers probably need a look too.

The data manager keeps that table. When it creates new data, it adds a Copy() of it to _t rather than the instance itself. Each return then owns its menu, and edits in one return never leak into the default or into another return. If no menu was supplied I skip the step, so a caller passing null still gets a working return. This applies only to creating new data. I am not touching the paths that read an existing file.

The host also needs somewhere to plug in message display. I will add settable properties for two MessageManager instances, one for Lambda's messages and one for the product's, plus a ProgressDialog2. Code running in the middle of a process can then route messages through the progress display. These are plain auto-properties with no logic.

The harder part is convergence of the calculation loop. Right now each pass clears _changed, runs the calculators, and repeats until MAX_PASS unless nothing set _changed. The flag depends on the table event handlers. ColumnChanging marks a change only when object.Equals on the current value and ProposedValue is false, and RowChanged counts only Add. The proposed value is compared before the column converts it. So a calculator writing 12 as an int into a decimal column looks like a change every time, and the loop runs to the limit. Any table without the handlers attached is also invisible to the loop.

Instead of the flag, I will take a snapshot before the calculators run and compare it with one taken after. The snapshot holds every table's name followed by the ItemArray of each row that is not Deleted. I skip deleted rows because reading their items throws. An added or deleted row changes the length, so SequenceEqual catches it. Values are compared in their stored types, so DBNull against DBNull and decimal against decimal behave. The cost is a full walk of all tables twice per pass. I accept that over a flag that can be wrong.

With the flag gone, MarkChanged only sets Modified. I will call it from OnColumnChanged and from RowChanged for any action, and drop the ColumnChanging handler. Modified will then also be set when a value is written back unchanged.

Tests should pin three things. A new return should contain a MainMenu table with the default rows, separate from the default table. A full AllExecute run should still settle on the expected figures, such as the 別表一 amounts, the withheld tax credit and the Tokyo 第六号様式 row. The amended and interim kinds should still set the right code and period.